When a bill fails and is saved as an error bill, the Wct3ErrorBillReply completion event sometimes carries the wrong parameter. It is whatever m_completeEventParam holds when the background task runs, not its value when the error happened. Listeners need the parameter from the moment of failure so they can match replies to bills.

Right now, after SaveErrorBill(request), the code starts a task with Task.Factory.StartNew. Inside that task it builds RpcRabbitClientArgs with QueryType Wct3ErrorBillReply and reads this.m_completeEventParam. Then it raises BaseRpcPushProxy.CompleteEvent if anyone is subscribed. The lambda captures `this`, not the field's value. So if the same proxy instance sets m_completeEventParam again before the task runs, for example because another request comes in, the reply goes out with the newer parameter. The existing comment even says the field is read when the task runs.

The fix is to copy m_completeEventParam into a local before queuing the task and use that local in the lambda. This freezes the value the error path had. I prefer this to adding locking around the field. Locking would not stop a later write from happening before the task starts, and the field's other uses probably still need a look.

The comment should change to say the value is captured at queue time. A test should set the field, trigger the error path, then change the field before the task runs. It should check that CompleteEvent receives the original value.